The shared test host builds the toolbar with a real health-monitoring `AutoFunctionsReporter`. That ties the toolbar tests to health-monitoring reporting, and several tests check exact report strings. Some also pin incidental details: the exact snapshot name, the snapshot file size and tiling warning text. I want the toolbar tests to check only toolbar behaviour, with no reporter involved, so that changes in reporting or imaging details stop breaking them.

Today the host keeps a public `Reporter` field, a new `AutoFunctionsReporter` from the TEM HealthMonitoring namespace. `Toolbar()` passes it into `ToolbarViewModel` as the second-to-last constructor argument. The eucentric tests then read `host.Reporter.Reports` to check strings such as "Auto eucentric (Eftem): Failed" and "Auto eucentric (Tem): Canceled". I will drop the field and the HealthMonitoring using, and pass null in that slot, next to the null that is already passed last. I prefer this to a fake reporter because the tests have nothing left to assert about reporting.

Passing null is only safe if `ToolbarViewModel` copes with a missing reporter on every auto-function path. That includes the failed, canceled and column-valves-declined eucentric runs, where it probably calls the reporter today. That needs a look. The reporter assertions go away. The snapshot test gets a new name and checks that the layer name starts with "TEM" and that the image is added to the project once, with no file-size check. The tiling test asserts that `Quality` is present, not its warning text. What stays pinned down: the snapshot progress dialog opens and closes, the eucentric error message and notification pipeline name are still exact, the valves prompt is shown, and the saved tiling correction key is unchanged.